The article-register worker, which marks statuses and appends price-list rows missing from the register, has accumulated small redundancies. These include null checks on values that can never be null, string conversions of values that are already strings, and one-use temporaries that make the flow harder to follow. The same goes for the property-lookup helper those filters use. I want this code tidied so that it reads directly and honestly about what can be null. Behaviour must not change: the same rows are found and inserted in the same places, the same progress messages are shown, and the output copy is written to the same folder.

The worker reads `ArticleNumber` and `AltArticleNumber` from each price-list row through `GetPropertyValue` and then calls `?.ToString()` on the result. The helper already ends by converting the property value to a string, so its return type is probably `string?`, and the extra conversion does nothing. I can drop it at both call sites. A null value stays null, and `string.IsNullOrEmpty` in the second filter still treats a missing alternative number as not found. In the helper I am also folding the `value2` temporary into a single return expression. The `catch` path is untouched.

Where the output directory is worked out, `new FileInfo(articleRegisterPath)?.Directory` guards a constructor result that can never be null. The constructor either returns an object or throws. The real null case is `Directory` itself, for example a path at a root. That case keeps its `?.` and the `InvalidOperationException` fallback. The status-report block gets the same treatment: `progress` is used once, so I pass `ProgressPercentage()` straight into `ReportProgress`.

The insertion block computes `insertRow` before calling `worksheet.InsertRow` and uses it only to seed `r`. I am moving the `endRow - 1` computation, with its comment about the `SLUT` row, onto the line that declares `r`. The call to `InsertRow` receives `endRow` as a value and is only handed it, so the starting row is the same as before. The comment above the block still describes the behaviour. A test should pin down that a register lacking some price-list numbers gets the same rows at the same positions, starting at `endRow`, with the old end row pushed down by `newRows.Count`. It should also check that rows whose `ArticleNumber` or `AltArticleNumber` is already present are skipped, and that the dated copy lands beside the input file.